The test helpers only build and read a journal for a model 06 register with box BOX000000000001. Registers without a box, such as model 08, are never read by the tests. Their journal header starts with the ECR id instead of a box id. Reading them should work the same way through the main window's read button. The file should be copied into the register folder under the numbered name, checked and loaded, and the ECR id and receipt date should land where expected. The helpers need to produce such a journal so this path stays covered, without changing any existing test.

Right now Journal always writes the FF F1 header with "BOX000000000001X" followed by "06ECR00000000001". The receipt, line, VAT, payment, unknown-code, program and report records follow it. Einlesen sets the data root to a new folder, points fromEjALL_File at that file, sets fromEJ_File, selects entry 0 of cb_Kasse and clicks btn_Einlesen inside a Boxen scope. So every read test goes through the box path, and a register whose header holds the ECR id first is never exercised.

I'll add an optional Boolean to both helpers, defaulting to False, so every existing caller keeps the box journal and entry 0. When it is set, Journal writes the header as "08ECR00000000001" followed by four empty fields, and all the other records stay identical. That keeps the receipt content the same for both kinds of register, so a new test can compare against the same expectations.

A separate journal builder would duplicate every record line, which is why I prefer the flag. Einlesen passes the flag through and picks cb_Kasse entry 1 instead of 0. I am assuming entry 1 is the boxless model 08 register in the shipped register list. That still needs a check against KassenID.txt in vorlagen, because a wrong index would quietly run the box path again. I also want to confirm that the empty trailing header fields match what the reader expects for a boxless header.

Other code is probably changing alongside this. Form3b now fills the box and ECR fields through cFeld.BoxID() and cFeld.EcrID() rather than the cached aktBoxID and aktEcrID, presumably so a boxless register reports sensibly. The test for this path should pin down several things. Form2's first sheet should have 9 non-empty rows, with "08ECR00000000001" at row 0, column 5. Exactly one EjALL_1.dat should exist somewhere under the returned root, which shows the copy under the numbered pattern happened. Haupt.fs0 should show "01.12.2026" at row 8, column 1.